On machines whose system locale uses a comma as the decimal separator, such as German or French settings, progression values come out wrong or fail to load. Default values written as "1.5" in the XML are misread or throw on parse. Computed values are also written into equation strings with a comma before evaluation. Loading and evaluation should give the same results on every locale, because the data files are authored with dot decimals.

Right now the loader reads each attribute of the default node with a bare float.Parse, which uses the thread's current culture. The evaluator then builds a text equation by plain substitution: "default" becomes m_DefaultValues[key].ToString(), "prev" becomes the previous level's value, and each referenced evaluation is replaced with evaluatedVal.ToString(). All of these use the current culture as well. Under a comma-decimal locale, parsing "1.5" either throws or yields the wrong number. Even if it parsed, 1.5 would be substituted as "1,5", and MathEvaluator.EvaluateEquation probably won't read that as one number. The XML is authored with dots, so I want every float-to-text and text-to-float step here pinned to CultureInfo.InvariantCulture.

I could set the thread culture globally instead, but that would change formatting for the whole game and hide the dependency. So I'm passing the invariant culture explicitly at each call site. The "index" substitution uses progressLevel.ToString(). That is probably an integer, which has no decimal separator, so I can leave it alone. I still need to check whether MathEvaluator parses its number tokens culture-sensitively. If it does, it needs the same treatment. A test should run under a culture such as de-DE, load a default of "1.5", and check that an equation using default, prev and a cross-reference evaluates to the same value it gives under en-US.